The client tests (BoCliente) set up their supporting stores and proposals with raw INSERTs into LOJA and PROPOSTA. Those rows carry only a name, or only a client code and a store code. That is far thinner than what the application writes when it registers a proposal. Proposal-dependent assertions, such as lookups by proposal, listing clients by login, and validating a client's registration for a proposal, therefore run against rows that real flows never produce. Please have these tests obtain stores and proposals through the shared test support that registers them the way the application does. Users can keep being inserted directly.

Right now `ClienteTests` makes its fixtures by hand. `CriarLoja` inserts a LOJA row with only LONOMELOJA set. `CriarProposta(pCliente, pLoja)` inserts a PROPOSTA row with only PRCODCLI and PRCODLOJA set. Most callers pass 0 as the store. `CriarUsuario` inserts a USUARIO row whose USCODLOJA points at the given store. The consultation tests, the login listing, `ValidarCadastroCliente` and its negative case all depend on those proposal rows. The procedures under test probably join or filter on columns these bare rows leave empty, so the tests could pass or fail for reasons unrelated to the behaviour they claim to check.

We already have a shared helper, `PropostaApoio`, which builds an origin (a store and a table) and registers a proposal on it. Reusing it keeps the client tests consistent with how the rest of the suite sets up proposals. Related test files are moving the same way: their `CriarPromotora` now goes through `CadastroHierarquia.IncluirPromotora` on a matrix instead of a bare PROMOTORA insert. Users stay as a simple INSERT. The class summary has to say so: users come in by INSERT, and stores and supporting proposals come from `PropostaApoio`.

`CriarLoja` will return a `PropostaApoio.Origem` from `new PropostaApoio(fBanco).CriarOrigem()` instead of an int. That origin carries the store, which `CriarUsuario` then reads as `pLoja.Loja` for USCODLOJA. `CriarProposta` becomes `CriarProposta(int pCliente, PropostaApoio.Origem pLoja = null)` and calls `Registrar(pLoja ?? CriarLoja(), pCliente)`. I choose a nullable optional origin over an int store code because a proposal registered properly needs a real origin, not a loose store id. Defaulting to a fresh origin lets the callers that passed 0 drop the argument. Making a new origin per call also keeps tests isolated, matching how each test already creates its own CPF and benefit number.

The login test changes its two locals to `PropostaApoio.Origem`. Where it creates proposals in those stores, it must now pass the origin objects instead of ints. The "other store" proposal has to stay outside the user's store, so that the exclusion check still means something.

One case needs care. `ConsultasSemCorrespondencia` calls `CriarProposta(0)` to get a proposal with no client. I need to check that `Registrar` accepts client 0 and stores it so that a lookup by that proposal still returns nothing. If the registration path insists on a real client, that test would need another approach. In `ValidarCadastro_ComPropostaDeOutroCliente_NaoMarcaNada`, the proposal belongs to a second client in a fresh origin, and the assertion that nothing is marked for the first client should still hold. `CriarProfissao` and the other helpers stay unchanged.

The tests must keep checking what they did before, now against properly registered proposals. Consulting by code, benefit and proposal returns the right client. The login listing returns exactly the clients with proposals in the user's stores. Validation marks the registration only when the proposal belongs to that client. A proposal with no client yields null or an empty result.